Several bugs in this puzzle form. When a tile already on the board is dragged onto an occupied cell or off the board, it should return exactly to its own cell and still count as placed there. Today it lands offset by half a tile and the board forgets it, so the puzzle can't be finished. Drops just past the grid should be rejected, not accepted. After a picture from disk is solved, Start should be usable again. A missing theme folder or unselected image list should not crash the form. Drawing objects and a saved image's file should be released.

The biggest problem is in the drag handling for tiles that are already on the board. In pictureBox1_MouseDown, when the tile's Left is at or right of panel1.Width / 2 - 5, the code stores viPosAltX and viPosAltY as the tile's centre and works out the board cell viXAlt, viYAlt from that centre. When the drop is refused, the code assigns those saved values straight back to Left and Top. So a refused tile ends up shifted right and down by half its width and height. I will store the plain Left and Top instead. The half-width and half-height offsets then go only into the cell calculation, and the cell comes out the same as before.

Restoring the position is not enough. Both refusal paths put the tile back but never mark its cell as taken again. Those are the branch where the target is outside the board and the branch where the target cell is occupied. The cell was probably cleared when the drag began, so after a refused drop virgPlaceTempWork no longer records the tile there, and the solved check can never pass. In both branches I will write virgPlaceTempWork[viYAlt * viX1 + viXAlt] = viTag next to the position restore. The index uses the same row-major layout as the rest of the board.

The out-of-bounds test on drop compares the tile centre against the whole panel: x > panel1.Width, y > panel1.Height. The grid, though, covers only viX1 columns of viWidth starting at panel1.Width / 2, and viY1 rows of viHeight. A drop inside the panel but past the grid's right or bottom edge gets through and yields a cell index outside the board. I will bound it by the grid itself, using >= so that a centre exactly on the far edge counts as outside. That matches how integer division would map it to the next cell.

In vRez, the Start and Stop buttons are reset only in the branch for pictures not from disk. When fDisk is set, the player saves the result but Start stays disabled. I will move the two assignments to the top of vRez so both branches get them, rather than copying them into the disk branch. In the same branch the image loaded from sTempFile is never disposed, which keeps the file locked, so I will wrap it in a using block.

The remaining fixes are small. Directory.GetFiles throws if a theme folder listed in srgDirImage does not exist, so I will treat a missing folder as empty. The image-selection path indexes srgFilesImage, which may still be null if no theme list was built, so I will add a null check ahead of the length check. The grid-drawing routine creates a brush, a pen and a Graphics and never releases them, so I will dispose all three at its end. The sibling game forms share these patterns and need the same directory, null-check and dispose fixes.

Tests should cover a board tile dropped onto an occupied cell: it returns to exactly its own location, and the board still counts it, so solving afterwards records a result. A drop whose centre lands inside the panel but beyond the grid should be refused. Solving with fDisk set should leave bStart enabled, and a second drag afterwards should not throw.